The stereotype context kinds were renamed and consolidated, and the stereotype lookup and creation helpers still refer to the old names: RootStereotype, Unspecified, None, LocalProject and the former meanings of Project and Organization. Those references no longer line up with the current enum, so the extensions do not build. Once they do, they still need to mean the same thing as before. The name-based lookups, the root-stereotype lookup, the multi-name lookup, the criteria used for uniqueness checks and stereotype creation should all use the current context kinds, so that global stereotypes are found the same way everywhere.

Today every name-based stereotype lookup here loads the candidates through NHibernate criteria. It then keeps the first result, or all results for the multi-name variant, whose ContextKind is StereoTypeContextKind.RootStereotype or whose ParentAsProject equals the given system. The root-stereotype lookup does the same thing with an extra IsNull("SuperStereotype") restriction. The helper that builds the uniqueness criteria passes (long) RootStereotype as the ContextKind value, and the create path sets a new stereotype's ContextKind to Unspecified before attaching it to the project. The enum now has a single Global member covering what RootStereotype and None used to mean. Project and Organization are the local kinds, and GlobalForProject and GlobalForOrganization are the global-per-type kinds. Because of this, the old member names have to go.

I map each global or "no specific context" reference to Global rather than keeping obsolete aliases on the enum. Aliases with shared values would leave two names for one meaning and make switch statements like the one in the context-filter query ambiguous. The numeric cast in the criteria helper is the edge that matters most. Its integer has to match what is stored in the ContextKind column, since other queries compare that column against raw numbers such as IN (0, ...). I need to confirm that Global keeps the value the old root kind had, or existing rows would stop matching.

The create path is the one spot that is not a pure rename. Unspecified no longer exists, and I am setting Global while still assigning ParentAsProject. The lookups here accept any Global row regardless of project, so I want to check that this visibility is what callers expect. Tests should cover several cases. A global stereotype must be found with a null or unrelated system. A project-parented stereotype must be found only for its own system. A freshly created stereotype must be retrievable by name through both the plain and the root lookups.